String-to-value conversion in the Mercenary2 helpers depends on the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as "1.5" parse wrongly or fail, so the same stored settings behave differently per user locale. Conversions of numbers and other value types, both single values and lists, should give the same result everywhere, independent of the user's regional settings.

Four parse paths here end in Convert.ChangeType without a format provider. That covers the non-generic overload's value-type branch, the generic overload (after it maps "0"/"1" to "false"/"true" for bools), and both StringToList loops. So the current thread culture is used. On a German or French locale, "1.5" either throws or reads as 15, depending on the type, and decimal data written on one machine does not round-trip on another. The fix is to pass CultureInfo.InvariantCulture to each ChangeType call. I prefer that to setting the thread culture globally, which would change behaviour elsewhere in the process, and to per-type Parse calls, which would duplicate what ChangeType already handles. The comment in the value-type branch says "current culture", so I'll update it. The note that "1" is not a bool there stays true. The file needs a using for System.Globalization if it lacks one.

The typeFuncs dictionary lookups are untouched. Those delegates probably still parse culture-sensitively, which needs a look. A test should set the current culture to a comma-decimal one like de-DE and assert that "1.5" becomes 1.5 for float/double through the single-value and list paths. It should also check that integers and the "0"/"1" bool mapping are unchanged.